Magic numbers are scattered through the gameplay code: weapon slot counts, aiming heights, rotation rates, highlight offsets and timers. Each repeats bare literals with no name or single source, so tuning them is error-prone and their meaning is unclear. They should be named and shared in one place.

In this equipment class the constructor sizes Weapons and WeaponBehaviours with a bare 2. When an item goes into a weapon slot, the index is 0 for WeaponsCategoryMelee and a bare 1 for ranged. Elsewhere, the targeting marker reads WeaponBehaviours[1] directly and explains "index 1" in a comment. The slot layout is therefore encoded in several unrelated places. Changing the count or the order would silently break the marker lookup. I want the array size to come from the shared NumericConstants holder, like the other literals being gathered. The ranged index should go through RangedWeaponBehaviourIndex, which the marker code can then also use.

Melee stays a literal 0. It is the first slot, and the code needs no named constant for it yet. RangedWeaponBehaviourIndex has to fall inside TempWeaponSlotCount, which I should check where that member is defined. The marker comment that still says "index 1" probably deserves a follow-up. A test should confirm two things: that equipping melee and ranged items fills slots 0 and RangedWeaponBehaviourIndex, and that the marker reads the ranged behaviour.